Several gameplay tests each carry their own copy of the same polling loop: kill every live enemy of some kinds until a condition on the UI becomes true. The copies already differ in style. I want this behaviour written once and shared, so tests stay short and consistent.

Right now the JobTests case calls Play.WaitFor with an inline lambda. On every poll it walks PoolingSystem.instance.GetAliveObjects for Enemy_Melee. It calls TrueHitObject(10) on each EnemyCharacter not yet in deathState, then returns whether the sldWaveProcess slider value equals 1, with a 20-second limit. StageTests does the same work with a LINQ Select, checks txtStage text for "2", and uses 30 seconds. The only real differences between the two are the condition, the timeout and the enemy kinds.

So I'm adding a KillUntil helper on Play that takes a Func<bool>, the seconds and params ObjectPoolID[]. It wraps WaitFor and keeps the same kill loop. Because it still runs through WaitFor, the timeout behaviour probably stays the same. The kill pass runs before the condition on every tick, just as both call sites do today. StageTests can then drop its System.Linq import. Each test should still pass with its original timeout, and only enemies of the given kinds get killed.